The saved login wait time is written as a date string using whatever culture the machine runs under. On machines with non-Gregorian calendars or unusual time separators, the stored value can come out in an unexpected form and fail to read back. It should be culture-independent.

When the settings are packed into the object with the DSCP_ fields, DSCP_Login_WaitTime comes from Default.savepLogin_WaitTime. It is formatted with the custom pattern "yyyy-MM-dd HH:mm:ss.fff" and no format provider. A custom pattern fixes the order of the fields, but the current culture still picks the calendar. It also supplies the symbols that ":" stands for. Under a Thai Buddhist or Hijri calendar, for example, the year no longer matches what a parser expects. So the same setting can be saved differently from one user's machine to the next.

I'll pass CultureInfo.InvariantCulture so the string is the same everywhere. The file probably needs a System.Globalization using directive, which I'll check. Wherever this string is parsed back, it should use the same invariant culture, and that still needs a look. Some other fields use plain ToString() on what are probably numbers, and I'm leaving those alone. A test should save under a culture such as th-TH and expect the Gregorian string with colons.